The game's user-property telemetry still goes through EllaRix, which this build is moving off. These calls include the IAP purchase count, the time to first purchase in the store, egg counts, garden visits and upsell conversions. Every place that sets and flushes user properties should report through the project's replacement telemetry layer instead. Property names and values must stay exactly as they are, so dashboards keep working.

In the store service, the purchase counter loads SAVED_TOTAL_PURCHASES, increments it and reports it as "count.iap". On the first purchase it also formats the accumulated game time as HH:MM:SS and reports it as "timer.firstpurchase". Both go through the static EllaRix.SetUserProperty followed by EllaRix.UpdateUserProperties. Since EllaRix is being replaced project-wide, these calls have to move to LandanoTelemetry. That class offers the same static SetUserProperty/UpdateUserProperties pair, so the swap is one-for-one. I am not adding a new abstraction at each call site. Keys, values and save logic stay untouched.

The same swap has to happen everywhere else. That covers both static EllaRix calls and the SingletonComponent<EllaRixWrapper> uses, which become LandanoTelemetryWrapper. Some files will need a using for TelraTia.Telemetry. It is probably worth a search afterwards to confirm no EllaRix references remain. A test should check that a purchase sets "count.iap" to the incremented count. It should also check that "timer.firstpurchase" is sent only once, before SAVED_FIRST_TIME_PURCHASE is saved as false.